When an AI or random player picks the AddResource action, the action data it generates carries no resource type, so the action has nothing to add. Random play should choose one of the building materials (wood, clay, reed or stone) so that the action does something during simulated games.

In this helper each ActionType maps to a generator of ActionData. For AddResource it returns plain GetEmptyData().ToOption(), the same as FirstPlayer. The data leaves ResourceType unset, so whatever handles AddResource probably has no resource to grant, or fails its data check. The fix is to fill ResourceType on the empty data before wrapping it. I use the existing Transform helper to set d.ResourceType to a random pick from Wood, Clay, Reed and Stone via RandomVal().GetOrNull(). This stays a one-liner in the same style as the other entries and needs no separate builder.

Animals and wheat are left out deliberately. This action is meant for building materials, and animals would raise placement concerns. A test should check that AddResource data always has a ResourceType from those four values and is never null. I also still need to confirm that the AddResource handler actually reads ResourceType.